Several spots in the stage and dialog code rely on bare numbers: indexes into the item icon sprites, the life cost of a cycle stage, the world card limit and the plant record count. This makes it hard to tell which icon or limit is meant, and easy to get out of step. Each value should carry a readable name, and visible behaviour should stay the same.

In `CycleStageDialog`, `useItemImage.sprite` gets `useItemSprites[0]` in two cases. One is when a ticket is held. The other is when there is no ticket and `LifeManager.IsLifeHave(cycleUseLife)` fails. It gets `useItemSprites[1]` when there is no ticket but enough life. The reader has to guess that 0 is the ticket icon and 1 is the life icon. I'll add a small enum with TICKET and LIFE and cast it to int at each index. That keeps the existing serialized array and the inspector setup as they are. Splitting it into two separate Sprite fields would mean reassigning them in every scene or prefab that uses the dialog. The enum values must keep the current array order: ticket first, then life.

The same cleanup applies elsewhere. `TicketChackDialog` calls `IsLifeHave(2)` when it should use `CycleStageDialog.cycleUseLife`, so the two checks can't drift apart. `WorldMapDialog` clamps to 4, and I'll point it at `StageSelectData.WorldSlot`, which then has to be public. `StageSelectManager` loops to 5, and it should loop to `PlantManager.generateCount`. I still need to confirm that this count matches the old bound of 5. A test should show that each of the three branches gives the same icon as before.